The Texture effects under Effect › Texture do not respect the selection. With a rectangle or free-form selection active, applying a texture leaves the wrong pixels changed. It should alter exactly the selected area and leave everything outside untouched, the same way the other effects already behave. With the plain Cursor tool and no selection, a texture should still apply to the whole picture. This matters because users pick a region precisely to limit an effect, and today the result cannot be trusted. All Texture entries need coverage in all three modes.

In the selection branches of the texture code, the final merge seems to be called with its arguments in the wrong roles. For a rectangle, `output(image_p, tb.Picture.Image)` passes the filtered image where the base picture belongs. For a free-form selection, `output_free(image_free, selected_img)` uses the filtered whole image as the base. The fix I want is to make the current picture the base in both cases. What goes on top is the textured result: the filtered crop for a rectangle, and for free form the filtered image cut down to the polygon with `free_selection.GetSelectedAreaImage(..., Color.Transparent, free_selection.points)`. With that, only selected pixels change. I fix the call sites rather than rewrite the helpers, because the other effects probably rely on those helpers as they are.

To pin this down, I reuse the existing `OnSelection` helper with `ChangedOnlyInside` across every leaf of Effect › Texture. I expect 5 × 21 items, and I assert that count so that a menu change gets noticed. There is one snag. `OnSelection` always queues a "Done" answer for a preview window, but in Cursor mode a texture applies to the whole image directly. In that case a queued answer would be left pending or would hit the wrong dialog. So the helper checks whether `app.Form.Text` is "Cursor" and queues the answer only when a preview is expected. The existing selection tests still take the preview path, because their form title is a selection tool.

The new test runs three passes over the same original picture. In Cursor mode the inside check is always true. For the rectangle, inside means x from 20 up to but not including 60, and y from 10 up to but not including 40. For the free-form polygon, the bounds are inclusive and one pixel looser, 19 to 61 and 9 to 41, to allow for outline rasterisation. The test ends by asserting that no messages appeared.